The marketing dashboard sends everyone who is not a platform admin away, either to the CA dashboard or to login. Partner organizations should be able to open it too. A partner should see figures for its own organization, and a platform admin should still see the whole channel.

Today `OnInitializedAsync` checks `HasRole("PLATFORM_ADMIN")` and calls `Nav.NavigateTo` for anyone else. The CA dashboard is the target when authenticated, and login otherwise. `LoadDashboardDataAsync` always calls `GetMarketingDashboardKpisAsync(null)`, so every figure covers all partners. I will drop that gate so the page loads for everyone. Inside the load, I will pick the id to pass. A platform admin gets null, and anyone else gets `OrgContext.CurrentContext?.OrganizationId`. The sibling pages (follow-ups, margins, partner commissions) are losing their own in-page redirects in the same pass. Whether they are still protected some other way still needs a look.

The edge case I care about is a non-admin whose `CurrentContext` is null. The null-conditional then yields null, and that is the same value that means "whole channel". I am not skipping the load in that case, so that behaviour needs a deliberate check before I call it done.

Tests should pin down three things:
- an admin gets null,
- a partner gets its own organization id,
- the result when there is no context at all.